The paged result type carries only data, a total count and an error message. Summary-style view queries also need to return a row total, a success flag, check and finished counts, and an aggregate row. Ordinary paged responses must keep exactly their current JSON shape.

Today PagedActionResult<T> holds the page data, TotalCount and ErrorMessage. Nothing in it can express a success flag or carry a summed row, yet the controller-base helper GetEntitiesWithReference wants to set Total, IsSuccess and Sum. Callers of summary queries probably also expect COUNTCHECK and FINISHCONUT at the top level of the response. I keep those names exactly, including the odd spelling of FINISHCONUT, because the client-side field names probably depend on them.

I make each new member nullable, so int? and bool?, with Sum typed as T. I mark each one with JsonProperty and NullValueHandling.Ignore. That way a normal paged query leaves them null and they drop out of the serialized JSON, so existing consumers see no change. The alternative is a separate summary result subclass, but that would force the helper's signature and its callers to diverge.

A test should serialize an ordinary result and confirm the new keys are absent. It should then serialize a summary result and confirm Total, IsSuccess and Sum appear. I still need to check that the serializer in use is Newtonsoft, since the attributes only work there.